The firmware dialog identifies the FS20 MST2 and MST1 by bare hex product IDs (0xE01E, 0xE00D) scattered through its logic. That makes the code hard to read and risky to keep consistent. The device checks should refer to named product IDs, shared with the rest of the application, with no change in behaviour.

Right now GetFirmwareVersion compares device.PID against 0xE01E to pick the version request byte 0x66, and against 0xE00D to pick 0x46. Any other device leaves the byte at 0. The download hint compares against 0xE01E again, and its comment talks about "the 0xE01E device" rather than the MST2. A reader has to know which literal means which product. A typo in one of the copies would quietly change which device gets which request. So I'm replacing the literals with MainWindow.PIDMst2 and MainWindow.PIDMst1, and rewording the comment to say MST2. The constants need to exist on MainWindow holding exactly those values, which I still have to check or add.

I'm doing this alongside replacing the literal 50 limits elsewhere with Makro.MaxMakros and Makro.MaxFS20Commands. Here I'm deliberately leaving the request bytes, the version threshold and the message text untouched. A test should pin down that each PID still maps to its request byte, that unknown PIDs still get 0, and that the hint still appears only for the MST2 below FirmwareVersionNewFeatures2013.